The schedule control's source is hard to maintain because its private state has short, meaningless names. The appointment collection, the bound data source, the currency manager, the field collection, the owners, the filter and format conditions, the shown dates, the current view and the date limits all look like two- or three-letter tokens. This makes the data-binding, filtering and layout code hard to read and easy to break. I want that state to have descriptive names that match the public properties, across every part of the class. The control's behaviour, public API and saved layout format must stay exactly as they are now.

The class is split across several partial files in Janus.Windows.Schedule, and all of them reach into the same private fields. In this file, the filter and list-change handlers move appointments in and out of zb. The DataSource and DataMember properties and SetDataConnection store into acz and adb. The CurrencyManager property returns adb, and the Fields property returns adc. The serializer writes aam under the "ColorDate" key. None of these names say what they hold, and it is unclear why they were chosen. A reader has to work out from usage that zb is the filtered appointment collection and acz is the bound source.

I plan a pure rename with no change in logic. zb becomes appointments, acz becomes dataSource, adb becomes currencyManager, adc becomes fields, and aam becomes showAllDayArea. In the other partial files, za becomes owners, aej becomes filterCondition, aei becomes formatConditions, zf becomes dates, ze becomes currentDate, zj becomes view, and aeu and aev become maxDate and minDate. I could instead add wrapper properties with readable names and leave the fields alone. That would keep two names for the same state, and the old ones would keep leaking into new code. Renaming the fields themselves is the only way to actually fix readability. Because the state is private, the blast radius stays inside the class.

The risk lies in the partial-class split. Every file that touches these fields must be renamed together, or the build breaks. That covers layout loading, week building, event raising, OnBindingContextChanged and the field write/read helpers. Some of those files are not in this set, so I need to search the whole project for each old identifier. I also have to watch for shadowing. If any method has a parameter or local named dataSource, fields, dates, view or appointments, it would silently hide the field after the rename. SetDataConnection uses newDataSource and dataSourceChanged, which are fine, but the other methods still need a look. Case-only clashes with public properties such as Fields, Dates, View or DataSource are legal in C#, but I should check that no existing code relies on an unqualified name that would now bind differently.

The serialized keys must not move. GetObjectData keeps writing "ColorDate" from what is now showAllDayArea. The layout reader keeps reading "DrawCaptionHeader", "Fields", "Owners", "FilterCondition", "FormatConditions" and "Dates" into the renamed fields. Layouts saved before the rename therefore load unchanged. If anything reflects over private field names, such as designer code or tests, it would break, and I should grep for that.

Several comments still mention zb, acz, zf, zj and aeu. They should be updated to the new names so the comments do not point at identifiers that no longer exist. Updating them touches only comment text, not behaviour.

For tests, the first check is that the project compiles with no remaining references to the old names. Beyond that, I want regression tests that pin behaviour. One should save a layout and reload it, and confirm that the fields, owners, filter condition, format conditions, dates and the "ColorDate" value round-trip. Another should set DataSource and then DataMember, and check that CurrencyManager is the one from the BindingContext, and that it clears when DataSource is set to null or DBNull. A third should change an appointment so that it falls in or out of the filter, and confirm that it is added to or removed from the appointments collection exactly as before. A last one should move through the work week near the maximum date and check that Date is clamped the same way.